In the rotator's sliding branch, where the gun also moves along x, the rotation tween ignores the object's starting rotation. An object placed with a non-zero starting z angle snaps back toward zero instead of rotating relative to where it started. The rotation should be relative to the starting angle, as the other branch probably already does.

In the else branch of RotatorScript, the tween sets localEulerAngles to (0, 0, rotMeasure * bulletTouchCount) in absolute terms. Because of that, startRot is dropped. Any object authored with an initial z rotation has that offset discarded on the first tween, and the PingPong loop then swings around zero rather than around its resting angle. The existing comment even says this outright: the target skips startRot and z is forced to 0. I want the target angle to be startRot + rotMeasure * bulletTouchCount. That keeps the absolute-tween form (the false flag) and matches the relative intent, and it avoids switching to a relative tween that would compound across PingPong iterations. The position part stays the same: posMeasure on x, startPos.y, and z at 0.

I will also reword the comment so it describes the x slide. I should check that startRot holds only the z component, probably captured in Start. A test should place an object at a non-zero starting z rotation and check that the tween ends at that angle plus the scaled amount.